The database has a dbo.LocalAuthorities table, but the data layer has no way to read or maintain it. Code that needs local authority details (name, code, region, county, earnings, enhancement, display flag, start and end years) cannot get them from the data context the way it gets other cached reference tables. Changes to those rows also cannot be scripted into the SQL change log that other entities already write. Please expose local authorities through the data context as a cached, change-tracked entity that satisfies the existing local authority interface and fits the existing entity conventions.

The data context already exposes reference tables as cached tables through properties that return this.Cached<T>(). Each mapped entity class derives from LightBindingDataSource and implements IDeletable and IScriptUpdate. Each property setter checks the new value for equality, stores it, and raises OnChange with a numeric property id that matches its PropID attribute. Each class can also write itself out as SQL: a Delete statement keyed on the primary key, an Exec of an Upsert_ procedure for inserts, and an Update statement with a where clause on the key. There is no such class for dbo.LocalAuthorities. That is the whole gap: the table exists, but nothing maps it, caches it, or scripts it.

I plan to follow the same pattern as the other entities and not hand out a bare LINQ table from GetTable. Callers expect the cached collection, change notifications through OnChange, and subscription through LandscapeDBDataContext.Default.Subscribe in OnCreated. A plain table would skip all of that and would not take part in the script log. So I add a LocalAuthorities property on the context that returns the cached table, and a LocalAuthority class with one field and one mapped property per column. I mark Cacheable true and KeepInSync false, since this is reference data that rarely changes. The class also implements Interfaces.ILocalAuthority. I still need to check that the interface's members match these property names and types exactly: short for laStartYear and laCode, a nullable short for laEndYear, a double for laEarnings, nullable doubles for laESPSM and laEnhancement, and a bool for laDisplay.

Mapping details need care. Identity_ is an Int IDENTITY column, so it is IsDbGenerated with AutoSync.Always, and it is not the key. laID is the Guid primary key with UpdateCheck.Never. Update(other) copies every column except Identity_ and laID, so an instance keeps its identity when it is refreshed from a fresh copy. Nullable columns carry no CanBeNull=false. laName is NOT NULL, so it gets CanBeNull=false. String setters compare with string.Equals using InvariantCulture, the same as elsewhere, and value types use object.Equals.

The property ids need a check. I intend to use 199 through 212. I have to confirm that no other entity already uses those numbers, because OnChange and PropID seem to key on them and a clash would probably send notifications to the wrong property.

Other things outside this class also need a look. ScriptInsert calls Upsert_LocalAuthorities with thirteen arguments in column order, so that procedure must exist with the same parameter order. LandscapeDBDataContext.ToSql needs overloads, or a fallback, that handle short, short?, double?, double and bool correctly, including nulls. DeleteOnSubmit calls DeleteReferences(context), and OverrideScriptInsert and OverrideScriptUpdate must also resolve for this type, probably through the base class or a partial. The one-argument procName substring trims the "dbo." prefix, the same as elsewhere.

Tests should pin down the exact text of ScriptDelete, ScriptInsert and ScriptUpdate for a row that has both null and non-null optional values, including the placeholder order in the Update statement where laID comes last. They should check that Update copies all twelve data columns and leaves laID and Identity_ alone. They should check that setters raise OnChange with the right id only when the value actually changes. Finally, they should check that the context's cached LocalAuthorities returns rows from the table.